The workflow API endpoints in this controller check the wrong permission. A non-administrator who has been given workflow rights is still refused with 403 "Access denied", because the check looks for a different permission from the one the sibling workflow controllers are being moved to. Every endpoint in this controller should grant access to non-administrators who hold the workflow permission, in the same way as the other workflow controllers. Administrators should still get in without a lookup, and a missing user should still get 401. Without this, delegated workflow administrators are blocked from part of the workflow API.

Each endpoint in this controller follows the same pattern. It resolves the current user and returns UnauthorizedError("Unauthorized") if there is none. It then lets administrators through. Anyone else goes to AdminPermission.UserHasSpecifiedPermissions with a one-element array containing PermissionType.WorkflowAccess, and if that fails the endpoint returns ForbiddenError("Access denied"). The comment near the top says every endpoint repeats this check, and I count six copies.

The permission types used by the workflow controllers are being brought onto one value, PermissionType.Workflow. In the related controllers, checks against AccessStructuralAdministration and WorkflowReadOnly are both moving to Workflow. Elsewhere, MetadataFields is becoming GlobalFields and SystemEditor is becoming UserMenus. If this controller keeps asking for WorkflowAccess, a user granted workflow rights would pass the sibling endpoints and get 403 here. That is inconsistent at best. Depending on whether WorkflowAccess survives in the enum, it could also fail to build. So each of the six checks should ask for PermissionType.Workflow instead.

The comment about every endpoint repeating the check invites a shared helper. I am not doing that here. The sibling controllers keep the check inline, and a targeted swap of the enum member keeps this consistent with them. It also means each endpoint still shows its own guard. I also keep the existing call shape, the `new[] { ... }` array overload, because the other controllers pass a single value and I don't want to change which overload is picked as part of this. Both forms probably behave the same for one permission, but that is worth a quick look at UserHasSpecifiedPermissions.

The edge cases barely move. The IsAdministrator short-circuit stays first, so administrators never reach the lookup. The null-user check still comes before any use of user.Id.Value, so a missing user still gets 401 rather than an exception. The only behavioural change is which granted permission lets a non-administrator through. Someone who holds only the old WorkflowAccess grant may lose access unless stored grants are mapped onto Workflow. That needs checking wherever permissions are persisted or seeded.

Beyond this file, I need to search for any remaining references to PermissionType.WorkflowAccess, including UI code that decides whether to show workflow screens. That code should agree with the API, or users will see menus that return 403. I also need to confirm that the enum itself matches the new names used across these controllers.

Tests should cover each endpoint in this controller:
- A non-administrator holding the Workflow permission gets past the guard.
- A non-administrator without it gets 403 with "Access denied".
- An administrator with no specific permissions is allowed.
- A request with no current user gets 401 "Unauthorized".

It is also worth a test that a user holding only the former workflow-access grant behaves as the team intends after any data migration.